When no user has ever been chosen, the program starts with the first user in its list. That list follows whatever order the file system returns the user files in, which is not guaranteed. So the first user, and the order users appear in, can differ from one start to the next on some file systems. The list should come back in the same order at every start, matching file-name order as Windows normally lists them. Then a user who was never explicitly chosen stays the same user at the next start.

In `Profile.InitialiseUsers`, the profiles are gathered and a "Default" profile is added if needed. Then the last user is restored by name from `Current_User`. If that setting is empty, `UserIndex` keeps its value, which starts at 0. So when nobody was chosen, the current user is whatever ends up at index 0. That depends on the order the user files were read in, which is probably file-system enumeration order. On NTFS this is usually alphabetical, but it is not promised, and other file systems can give a different order. I could save the current user's name even when nobody picked one, but that only hides the problem: the list order would still wander. Instead I'll sort `Profiles` by `MainFilePath` with `StringComparison.OrdinalIgnoreCase`. I'll do this after the Default fallback and before the name lookup, so both index 0 and the displayed list are stable. A Default profile created in memory probably has no file path. `string.Compare` accepts null and places it first, which seems fine because in that case it is the only profile anyway. Whether anything else relies on the old order still needs a look.

For the test, the `UserAtNextStart` helper reloads the system config and the users as a fresh start would. It then returns `CurrentUserProfile` and puts this run's state back afterwards. I'll extend it to also return the reloaded user names in list order through an out parameter. The existing callers will pass `out _`.

The new test sets `UserIndex` to 0 and writes an empty `Current_User` to mimic a user never having been chosen, then closes the main window. It should check two things: the next start picks the same user by name, and it lists the same names in the same order as this run. At the end it restores the original user with `SelectUser`.